The Telnet login and option-negotiation code in the admin console protocol layer has explicit `(int)` casts on expressions that are already integers, such as elapsed-time arithmetic and a response-code success check in another file. These casts add noise, trigger redundant-cast warnings and make readers wonder if a conversion matters. The casts should go, with no change in behaviour: the same timeouts and the same success test.

The username and password steps of the login sequence compute the remaining timeout as `timeout` minus elapsed seconds times 1000. The two option-negotiation loops compare `timeout` against `(sTime - hTime).Seconds * 1000`. Every one of these applies an `(int)` cast, sometimes to `.Seconds` and sometimes to the whole product. `TimeSpan.Seconds` is already an `int`, so the product is an `int` either way and the cast changes nothing, wherever it sits. Those casts are pure clutter, and the two placements make the code look as if the order of conversion matters. The response-code check in the other file, `2 == (int)(nRetCode / 100)`, is the same case if `nRetCode` is an integer type, which it probably is given the integer-division "success class" idea. I should confirm its declared type before dropping that cast, because a floating-point `nRetCode` would change the result.

I am deliberately removing only the casts and keeping each expression otherwise identical, so the values passed to `SendCommand` and the loop conditions stay the same. Whether `.Seconds` is the right elapsed-time measure here, rather than total elapsed time, is a separate behavioural question. It still needs its own look and shouldn't be folded into a cleanup. Because nothing functional changes, the existing behaviour is what a test should pin down. The login flow should still send the username and password with the same remaining timeout, and the success check should still treat codes from 200 to 299 as success and 199 and 300 as failure.